The trace log that eSiglib writes to the temp folder only ever grows. Every trace call appends to it, so on long-running or heavily used machines it can swell without limit. It should be capped at about 1 MB, and one previous generation should be kept so that recent history is still available.

Right now the trace writer builds a timestamped line and calls File.AppendAllText on eSiglib.log under Path.GetTempPath(). That runs inside s_traceLock, and IOException and UnauthorizedAccessException are swallowed. Nothing ever trims the file, so the growth is unbounded. I want simple size-based rotation. A date-based scheme or several numbered generations would add bookkeeping that a trace file doesn't need. Before each append, still inside the same lock, I check whether the file exists and is larger than 1024*1024 bytes. If it is, I copy it over log + ".1" with overwrite, delete the original, and then append to a fresh file.

I keep the rotation inside the existing try, so IO or permission failures while rotating are swallowed like the append ones. The lock serializes writers within one process only. Other processes writing the same file could probably still race on the rotation, so that needs a look. A test should write past 1 MB and confirm that a ".1" file appears and the main log starts small again. It should also confirm that a second rotation overwrites ".1" and does not throw.